Task-notification e-mails ("Narzędzia/Wyslij powiadmonienia") are not sent to the people responsible. Every message goes as a blind copy to one fixed test address. Each e-mail should go to the recipient's own notification address, so the real people receive their task lists.

The sending code currently builds each WiadomoscEmail with Od taken from the faktury@firma.example account. It sets UDW to the hard-coded test@dostawca.example and never sets Do, so nobody on the task list receives the message. The fix is to set Do from the recipient's "EmailPowiadomienia" feature instead of the constant BCC. That keeps the addressing data-driven, per operator, without adding a new setting. A recipient without that feature set probably ends up with an empty or null Do, which still needs a look.

The example walkthrough prints each message's UDW. Once UDW is no longer filled, that output would be meaningless, so it should print e.Do instead. The test should check that the "To:" lines of the generated mail files are exactly anna@firma.example and jan@firma.example, not just that two files exist.